The Mouvements forms no longer build. The `ColumnCasing` enumeration that sets a column's `FormatChamp` has moved out of the `Listes` namespace into `RepCommon`. This form designer still refers to `Listes.ColumnCasing.UpperCase` for the transfer-line browse columns: the line code, transferred quantity, requested quantity and cancelled quantity. Those references now fail to resolve. Each column should keep exactly the same formatting behaviour it has today, taken from the enumeration's new home, so the transfer screens compile and show their columns as before.

Today the `InitializeComponent` code for the `browseLigTra` list sets `FormatChamp` on four columns to `Listes.ColumnCasing.UpperCase`: `bColumnLigTraCodeLig`, `bColumnLigTraQtTra`, `bColumnLigTraQtDem` and `bColumnLigTraQtAnn`. The column type itself still appears to be a `Listes` class. A sibling file still builds `Listes.BColumnHeader`. Only the casing enumeration has moved to `RepCommon`, so its qualified name no longer resolves, and these assignments are the only things in this file that break.

The smallest correct fix is to requalify each reference as `RepCommon.ColumnCasing.UpperCase` and leave every other designer property alone. I considered adding a `using` directive or an alias instead. Designer files get regenerated, though, and the designer writes fully qualified names, so an explicit qualifier survives regeneration and matches what the other Mouvements forms are doing. It also avoids any ambiguity if a type called `ColumnCasing` lingers in `Listes` during the transition. I keep the member as `UpperCase`. Other forms use `Majuscule`, `ChiffreAvecSeparateurMilliers`, `ENTIERNEGATIF`, `ccPourCent` and similar values, and the new enumeration apparently carries all of these names. I should still confirm that `UpperCase` exists on `RepCommon.ColumnCasing` and means the same thing as before. If the numeric values shifted, `FormatChamp` could silently change behaviour. It is odd that quantity columns use an upper-case casing, but that is the current behaviour and not mine to change here.

The move touches the whole project, not just this form. Other forms need the same requalification, including one that used the bare `ColumnCasing` through a `using`. The replication API also shifts in the same sweep. `RepMessage.RepAnswerCode.OrderOK` becomes `RepAnswerStatus.Succeed`. `Enregistrer` now returns something that a caller assigns with `var` instead of `int`. `ReturnNo_Interne` yields a `string` rather than a `NoReturn`. None of that lives in this file, but the project only compiles once every reference is updated, so I need to search for any remaining `Listes.ColumnCasing` usages. The project reference to the assembly that defines `RepCommon` probably has to be present too, which still needs a look.

For verification, a clean build is the main check. Beyond that, opening this form and loading a transfer should show the code and the three quantity columns formatted exactly as before. A test could assert that each of these four columns reports `RepCommon.ColumnCasing.UpperCase` as its `FormatChamp` after initialisation. It could also pin down that a lower-case value entered in the line-code column is still upper-cased.